Upgrading the ship counts twice toward the ship-upgrade achievement whenever that achievement is in the scene, because it also picks up a pending count later. Each upgrade should count exactly once, whether or not the achievement is loaded at the time.

Right now a successful upgrade calls `achievement_UpgradeShip.static_addAchievementValue(1)`. Later it also unconditionally bumps `achievementsKey_trackShipUpgrade` through `globalCryptoKeyManager.increaseIntValue`. That key appears to be a pending counter the achievement picks up on its next start. The pick-up seems to run shortly after activation, since the test waits about a second for it. When the achievement is present, it therefore gets the direct +1 and then the pending +1. The drill upgrade path in `DrillStatsButtons` has the same shape with `achievementsKey_trackDrillUpgrades`, so I fix both the same way.

I make the pending increment conditional on the direct add failing. That needs `static_addAchievementValue` to report whether a live instance took the value; I still need to confirm it returns that. Dropping the pending counter entirely would lose upgrades made while the achievement isn't loaded. Tests should pin two cases. With the achievement in the scene, `trackedValue` stays 1 after the pick-up delay. Without it, two upgrades leave the key at 2.